When a caller passes an expired or invalid session ID when adding an entity definition, the error they get back says the resource does not exist, which is misleading. The real session error should reach the caller instead. Also, saving a definition without a category currently overwrites the caller's own definition object with a default category ID. The caller's object should be left unchanged.

In the add-entity-definition method, `session` is declared inside the try block. The `session.IsValid == false` branch probably throws a `UserException` that describes the session problem. The catch for `UserException` turns every such exception into `ErrorCode.ResourceDoesNotExist`, so the session error is swallowed. I move the `session` declaration above the try and add an exception filter, `when (session == null || session.IsValid)`. With that filter, an exception raised after validation has failed bypasses the handler and propagates as it is. Failures before validation, including a throw from `ValidateSession` itself, and failures after a valid session are still wrapped as before. A filter is neater than catching, checking and rethrowing, because the stack stays intact. I still need to check that the invalid-session branch really throws a `UserException` and nothing else.

Separately, the branch that sets `@CatId` when no category is given assigns the hard-coded ID to `targetDefinition.CategoryIdentity.Id`. That mutates the caller's object. I pass the constant straight to `ConvertStringToByte` instead, so the stored value stays the same. Tests should check that an invalid session surfaces its own error rather than `ResourceDoesNotExist`, and that `CategoryIdentity.Id` is unchanged after the insert.